A test in the iSMP3Configurator test suite writes out the fully qualified type name System.Collections.ObjectModel.ObservableCollection inline when it builds a saved Makro. This is noisy and differs from how the rest of the file refers to types. The test should read cleanly, with the same behaviour.

The test builds a project in a temp folder with TempFolder.NewProject and publishes the config. It then creates a Makro named "KEY6" from a collection of UniqueListItemObject entries, one for "SetVolume/40" and one for a connect to an invalid host, and saves it to the directory. The collection's type is spelled with its full namespace inside the initializer. That makes the line long and breaks the pattern the file already follows, where System, System.IO and System.Linq are imported at the top.

I am adding a using directive for System.Collections.ObjectModel and shortening the reference to ObservableCollection. I prefer this to a local alias or to keeping the qualification, because it matches the existing imports. This is a readability change only. The Makro construction, its items and the save call stay the same, so the test's assertions need no change. I only need to check that the new import causes no ambiguity with other types in the file.